Tapping the Facebook "like" free-gold item opens our Facebook page. When the player returns to the app without having liked it, the game opens the page again, and does so each time the app comes back to the front. The player gets pushed back to Facebook over and over. The page should open at most once per tap, and no gold should be given without a like.

In ShopListFreeGoldItem, when the app returns to the front after an FB_LIKE tap, the item subscribes onFBLikeChecked to OnFBUserLikesFetched and calls GetUserLike. If the fetch finds no like, the else branch calls Application.OpenURL with EVMEVAN_FB_PROFILE_LINK unconditionally. Opening the page sends the app to the background again, and the next return re-runs the check. The result is a loop with one page open per round. The open should happen only for the tap itself. So I clear m_isClicked on the FB_LIKE return path before requesting likes, and gate the OpenURL in the no-like branch on m_isClicked. A later no-like result then does nothing. I still need to check where m_isClicked is set on tap, so that the first open still happens.

The test should go to the Free Gold row with FB_LOGIN already granted and tap the first entry. It should then run two pause/resume cycles and assert that the profile link appears in the captured output at most once. It should also assert that FB_LIKE is not granted and that the UI block is not left on.